Nothing checks that the module INI entries for the 7080D, 7083 and 87084W point at real plugin classes. A typo in the DLL, namespace or class name only shows up when someone opens the module in the program. The 87084W configuration screen is also untested against a module: I want to know that it shows the preset and maximum the module reports, shows "none" for the maximum of a frequency channel, and shows the channel mode the module returns. The test should run against the simulator and not need real hardware.

The simulator profile for address 3 (87084W) already reports type 80, 8 channels, ff 0 and two frequency values. It gives no per-channel types, no preset and no maximum. The screen's load logic would therefore probably fall back to defaults, and any test of it would check nothing useful. I'll add per-channel types of 80 and 81, a preset of 20 and a maximum of 50000 to that entry so the form has known values to show. The other profile entries stay as they are.

The first half of the test covers the INI wiring. For 7080D and 7083, and then for 87084W, I'll call Document.LoadModuleINI and load the DLL it names from the system\ioLib folder under Platform.GetAppPath(). Then I'll resolve moduleNameSpace plus moduleClass with throwOnError set to true, so a wrong name fails loudly instead of returning null, and assert that the type implements IPlugin. For 87084W I'll set the firmware to B1.00 before the lookup, because the INI entry may depend on the firmware revision. The module id goes into the assertion messages for 7080D and 7083 so a failure says which of those modules is broken.

For the screen, the form is LANNOTRA.ModuleForm, created through Activator with the CIO and false. I won't show it, because that would need a message loop and a desktop. Instead I'll call the private ModuleForm_Load through reflection. Loading probably raises EventCenter.FormActivatedEvent, which the program's module list normally listens to. Without a subscriber that call could fail, so I'll attach an empty handler first and remove it afterwards so other tests are not affected. The form gets disposed at the end.

The assertions need to pin down exact mappings rather than only checking that the fields are not empty. txtPreset0 should read "20" and txtMax0 "50000". txtMax1 should read "none", because channel 1 is type 81, a frequency channel, and has no maximum. cboChMode1 should start with "[51]", which is the hexadecimal form of 81. That shows the combo really picked up the module's channel type. Only the prefix is checked, so the descriptive text after it can change.

The Text helper and the Io(address, id, …) constructor helper are already used in this test class, so the test should need nothing new beyond the profile values. I should still confirm that the simulator really answers the preset, maximum and channel-type commands from these new keys. If it doesn't, the test will show it.